The task-management unit of work can only be used through its own full interface. Code that expects one of the narrower views, such as the flat task list, the tree list, or a plain repository that only needs to save or discard pending changes, cannot take this object directly. Today that means wrappers or passing the whole unit around. The same object should satisfy those narrower contracts and hand out the same actions, categories, version info, states and types stores. Saving or clearing through the repository contract should behave exactly as saving or clearing the unit does now.

Right now each store property, namely Actions, Categories, VersionInfo, States and Types, is tied only to the matching ITaskUnitOfWork member. ClearChanges and SaveChanges are tied only to IUnitOfWork. In VB an interface member is never matched by name. Every member a class fulfils needs its own entry in an Implements clause. So once this class is declared against the flat-task, tree-list and repository contracts, it will not compile until each required member is mapped. I still need to check that the class header lists those interfaces and that the contracts ask for nothing beyond what I am mapping.

I am going to extend the existing Implements clauses with comma-separated entries rather than write adapter classes or extra private members that forward to the same fields. The properties already return _actions, _categories, _versionInfo, _state and _types. Mapping them directly guarantees that every view sees the same instances, with no second copy to keep in sync. Types goes to ITreeListUnitOfWork.Types only. Actions, Categories, VersionInfo and States go to IFlatTaskUnitOfWork. The property types have to match each interface's declared types exactly. If the flat or tree-list contract uses a different repository type for any of these, that mapping fails, and this is worth checking as I go.

ClearChanges and SaveChanges now also satisfy IRepository. A caller through IRepository gets the parameterless SaveChanges, which takes a fresh context from _contextFactory and disposes it even on failure. It does not get the overload that takes a context, which EventsUnitOfWork uses when this unit is nested. That is the right behaviour for a standalone caller. It does mean a consumer holding this object only as an IRepository saves it on its own. ClearChanges keeps its rule of matching SaveChanges in the same order, so nothing changes there. The events and meeting units of work are getting the same kind of extra mappings, so the two should stay consistent.

A test should cast one instance to each narrower interface and check that every property returns the very same object as the ITaskUnitOfWork property. It should also call SaveChanges and ClearChanges through IRepository and check that they persist or discard pending changes exactly as the IUnitOfWork calls do.